The achievements dialog has two places that walk the task list grouped by id_big and pick one task per group: the pending-reward counter and the list shown in OnEnable. In both, the task currently held for the group sits in a variable called `inum`, which says nothing about what it holds. There is also a throwaway `flag` local and some stray parentheses that make the selection condition harder to read. This is a readability cleanup: the two loops should read clearly and stay visibly identical in their selection logic, with no change in what is counted or shown.

Both loops in DialogAchievements work the same way. They walk LevelLoader.taskList and skip null entries. They keep one task for the current id_big group. When an item with a different id_big arrives, they finish the previous group: the counter calls isCollectTask on the held task and increments tasksNum if it returns true, and OnEnable calls AddItem on it. The held task is replaced when nothing is held yet, or when the new item is in the same group with a higher id_small and ItemManager.Instance().IsTaskAwardCollected reports the held task's reward as collected. After the loop, the last held task is finished the same way. The logic is fine. What gets in the way is the variable name `inum`, which reads like a number and not like the task chosen for a group.

I rename `inum` to `groupTask` in both methods. The comment in the counter already says it mirrors OnEnable's per-group selection, so the two loops should keep using the same name. That way a reader can diff them by eye. In the counter I also fold the `bool flag = isCollectTask(...)` temporaries into the if conditions, since the flag has no other use. I drop the redundant parentheses around `item.id_small`. I considered pulling the shared selection into a helper both methods call. That is a larger structural change, though, and it would alter how the counter and the dialog interact. For now I keep this to naming and local simplification.

Behaviour must not change. The order of the checks matters. The group-boundary check runs before the selection check, so after a reset the new item is taken because groupTask is null. That ordering stays as it is. Short-circuit evaluation also stays the same, so IsTaskAwardCollected is still called only when the group matches and id_small is higher. Null items are still skipped without ending a group. The final finish after the loop is still needed for the last group. The existing comment notes that all of this relies on taskList keeping each group's tasks together. Any other references to `inum` in the file still need a look, but both loops declare it locally.

A test should pin down the selection rule. Take tasks in one group with id_small 1, 2 and 3. If none are collected, task 1 is shown. If 1 and 2 are collected, task 3 is shown. The pending count should equal the number of shown tasks for which isCollectTask is true, and it should match before and after this change.